In the reports creator view, the saved-filter commands (rename, save, save as new, remove) do nothing beyond refreshing the view. Operators cannot keep, rename or delete a grid filter there, even though the group report centre view already supports all of these. Please make the reports creator's filter commands work the same way, so both report views behave alike and the saved filter list stays in sync after each action.

Right now every filter command in the reports creator presenter just calls OnRefreshCommand. FillView loads the filter list through TypedView.FillFilters with no selected id. The group report centre presenter has the working logic inline. Rename asks for a new name through ShowTextBoxDialog, updates the filter and refills the list. Save copies Filter, SortColumnName and SortColumnOrder onto the stored filter, or falls back to save-as-new when no stored filter is selected. Remove asks for confirmation through IViewLoader.QueryConfirmation, then deletes and refills with 0 selected. I could copy that block into the creator, but then there would be two copies to keep in step. Instead I'll pull it into a shared ReportFilterCommands class in the StandardView namespace. It takes delegates for the current filter, the selected id, a name prompt that returns null on cancel, and a fill callback. That way each presenter supplies only its own view calls: FillFilters here, FillReportFilters in the group centre. Both presenters then delegate to it, including FillView through Fill(0).

The creator view's FillFilters needs a selected-id parameter so a renamed or newly saved filter comes back selected. That signature and its view implementation probably still need a look. Edge cases worth testing are a cancelled name dialog, which should change nothing, and Save with no stored filter, which should fall through to SaveAsNew. Remove with no selection or a refused confirmation should leave the list alone. After an add the list should refill with the returned id selected.